The risk-category summary builds its label/count/code entries with a custom generic container called `cs<string, int, int>`. That type is probably redundant with the framework's own tuple. We want it gone, with the summary returning standard framework types and no change in labels, counts or codes.

The method fills `oCS` with six entries. Each pairs a translated label with a counter (r1 to r6) and a category code: low risk 1, medium 2, high 3, sleeping 4, suspended -1 and visitor 5. Every entry is built as `cs<string, int, int>`. That name is unclear and probably duplicates `System.Tuple<string, int, int>`. I construct `Tuple<string, int, int>` with exactly the same arguments in the same order, so the data in the list stays the same, including the -1 for suspended.

This is only safe if `oCS` and the method's return type are declared as a list of `Tuple<string, int, int>`, so that declaration needs a look. Callers need checking too. If `cs` names its members differently from Item1, Item2 and Item3, any access to them has to be rewritten. Once nothing references `cs`, it can be deleted. A test should confirm the six entries keep their order, their translation keys, their counts and their codes.